NativeWriter cannot be created over the native engine, and disposing it releases nothing, so the engine and the bytes written through it are never freed. It should be constructible from a caller's data and aux blocks, start empty, and free everything it owns on disposal.

Today NativeWriter's Release is empty, so nothing sets up the engine pointer and nothing frees the engine or its written block. I will add a constructor taking data, dataLength, aux and auxLength. It allocates an Engine with Marshal.AllocHGlobal and zeroes it, because WriteBuffer tests engine->data for null to choose AllocHGlobal over ReAllocHGlobal, which throws on a null block under Mono. The caller's data and aux pointers are kept as given, not copied, so the caller still owns them and Release must not free them. NativeBuffer needs the same constructor and a Release that frees its handle and primary copy.

Release will call Module1.ResetBuffers, which frees the written block and nulls it, and then free the engine itself. That should make dispose after Close harmless: ResetBuffers leaves data null, and freeing a zero pointer should do nothing, though I still need to check that Close actually resets. A test should write "ab" then "cde", expect count 5 and "abcde", then Close and expect a zero count and a zero address, all inside a using block so disposal runs afterward.